When the update dialog is closed while its download is running or paused, whether by its own close button or the window's title-bar button, the download keeps going in the background. Closing the dialog should stop the download the same way Cancel does.

Right now btn_close_Click only calls Close(), and nothing reacts to the window closing. The download state lives in the UpdateViewModel from ViewModelLocator.GetInstance().Update, which is probably shared rather than owned by the dialog, so closing the window leaves it running. If I put the stop logic in btn_close_Click, it would miss the title-bar button. So I handle the window's Closed event instead, which fires however the window is closed. In that handler I run StopDownloadCommand, the same path Cancel uses, so I don't duplicate any stopping logic.

I only stop when State is UpdateStatues.Downloading or UpdateStatues.CancelDownload. The second is the paused case, although its name is unclear. In any other state, closing does nothing. I use Closed rather than Closing because I never want to veto the close. The handler still has to be wired to the window's Closed event in the dialog's markup. A test should start a download, close the dialog through the title bar, and check that the download stops. It should also check that closing while idle or after finishing leaves the state unchanged.